Programming or erasing the USB EEPROM of a board that is currently open breaks that board. Afterwards its GPIO calls no longer work, because the EEPROM routine closes the handle the open board is still using. The board should stay fully usable after its EEPROM is programmed or erased.

Refreshing the connected-board list is also fragile. A failed device enumeration wipes the list without reporting anything. A board that throws while being auto-opened disturbs the whole refresh. Instead, a failed enumeration should leave the current list untouched, and a board that fails to open should stay listed and be retried on the next refresh.

The refresh code copies `connectedBoards` into `oldBoardList` and clears `connectedBoards` before it tries to enumerate devices. If enumeration throws, the catch returns with the live list empty. The boards in the old copy are neither closed nor reported as disconnected, so callers see every board vanish with no events. The fix is to move the clear after the enumeration try/catch. A failed enumeration then returns with the list exactly as it was. A second problem sits in the auto-open branch. `board.Open()` and `board.ResetAsync()` are called bare, so an exception probably escapes partway through the loop. By then the list is half rebuilt and `oldBoardList` is only partly pruned. I wrap those two calls in their own try/catch. The board is still added, its entry is still removed from the old list, and since `!board.IsOpen` stays true, the next refresh tries to open it again.

The EEPROM bug comes from `GetHandle`. For a board that is already open, it can hand back that MasterBoard's port B handle. Both the program and the erase paths then call `FT_Close` unconditionally, on failure and on success. That pulls the handle out from under the open board, so later GPIO traffic on it fails. There are two ways to fix this. One is to have `GetHandle` also report whether it borrowed the handle. The other is to decide at close time. I prefer a small private `CloseEepromHandle` that takes `lockObj`, scans `connectedBoards` for an open board whose `HandlePortB` equals the handle, and skips the close if it finds one. Every close call then goes through one place, and the signature of `GetHandle` stays as it is. Because the check runs against the current list under the lock, it reflects ownership at the moment of closing. All four close sites should use the helper: the failure and success paths of both program and erase. The comment above `GetHandle` also needs to say that a borrowed handle is left open.

Some edge cases still need a look. `FT_CyclePort` is still issued on the handle when the cycle-port flag is set, even if an open board owns it. The resulting re-enumeration probably invalidates the board anyway, so that flag combination deserves separate thought. The helper also assumes `lockObj` is not already held when it is called from these paths; I should confirm that against `GetHandle`.

For tests, the most important case is an open SIB board whose EEPROM is programmed with cycling disabled. `ProgramUsbEeprom` should return true, and a GPIO write followed by a read on port C should round-trip the written value. The refresh changes would ideally get tests of their own: a failing enumeration should leave the list unchanged, and a board that throws on open should stay listed.